The driver (Şoför) form's picture box is still called Img_Guvenlik, and so is its double-click handler. The name points to the security-guard screen rather than drivers, which misleads anyone reading or testing the form. The form also has a few other readability problems: a misspelled section comment, one-letter parameters in Tus_Durum, and raw numeric key codes in the key-fob ID key filter. I want the driver form's names to say what they are, with identical behaviour, and the shared picture test to keep working on every form it covers.

Right now SoforFrm shows the driver's photo in a PictureBox named Img_Guvenlik. Every photo path goes through it. Bnd_Sofor_CurrentChanged loads the file and disposes the previous image. Temizle clears it. Btn_Kaydet_Click loads the saved picture, Menu_ResmiSil_Click blanks it, and Img_Guvenlik_DoubleClick opens OpenFile_Resim. "Güvenlik" means security guard, so on a driver form the name is simply wrong. It reads as if this form is touching another screen's control.

The rename has to be complete to build, because the designer file declares the field, instantiates it, calls BeginInit on it, and sets its properties. The Name string "Img_Guvenlik" also lives there. I'll change all of these to Img_Sofor. The double-click handler is hooked up twice: once on the picture box itself and once on Lbl_Resim, the "Resim Seçin" label sitting on top of it. Both subscriptions have to point to the renamed Img_Sofor_DoubleClick, or the designer file does not compile. The layout, size, context menu and tab index stay exactly as they are. It probably makes sense to check the form's resx for any entry keyed on the old control name too.

The test helper invokes handlers by string through Ortam.Tikla. A missed rename there would not fail at compile time; it would fail when the test runs. That shared picture test runs against more than one form, and the guard form presumably keeps its own Img_Guvenlik_DoubleClick. So I won't hard-code the new name. The test should choose "Img_Sofor_DoubleClick" when Frm is a SoforFrm and the old name otherwise. It should still show that picking a file with DialogResult.OK and then Menu_ResmiSil_Click behave the same on both forms. That keeps the rename checked from the test side as well.

While I'm in the file I'll tidy the names that make it hard to follow. The section comment "Ana Fonksiyolar" gets its missing letter. Tus_Durum's parameters K and I become Kaydet and Iptal, matching the buttons they enable. The underscore-prefixed locals _Sonuc, _Position and _ID, and the one-letter d, get plain names; Int32 becomes int. _Nokta gets a new name, Isim, because what KayitListe.ID_Bul returns is the name already registered for that ID. The comparison against "Tanımsız Nokta" and the "Seçilen nokta ... olarak kayıtlı" message stay as they are. None of this changes behaviour; Int32 and int are the same type. Declaring Sonuc and assigning it in one statement is equivalent to the old two-step form.

In Txt_Anahtarlik_KeyPress I'll replace the numeric codes with char literals: '\b' for 8, '0'–'9' for 48–57, 'A'–'F' for 65–70 and 'a'–'f' for 97–102. The ranges are identical, so backspace still passes and only hex digits are accepted. The literals just make it obvious that this is a hex filter for the key-fob ID.

I'm keeping this to naming. Other oddities in the save path are a separate change. Liste_Doldur runs twice in Btn_Kaydet_Click, and the image loaded after a picture save is not disposed the way the CurrentChanged path does it. Mixing those fixes into a rename would make the behaviour-neutral part harder to review. A test should show that loading, clearing, double-click selection and deleting the driver photo still reach the same PictureBox. It should also confirm that the key filter still accepts and rejects the same characters.